The MandatoryScripts getter uses cryptic three-letter locals (sem, ste, sm), which makes it hard to see which service each one holds. The names should say what they are so the code is easier to read and review. Its behavior should not change.

The MandatoryScripts getter builds a prefix from IsRoot and _isDebuggingEnabled. It resolves IServiceExtensions and IScriptTypeExtensions through ServerWebResolver, fetches the IScriptManager for ApplicationCurrent, and returns GetAllScripts on the type that the manager looks up by that prefix. The logic is fine. The trouble is that sem, ste and sm are abbreviations a reader has to decode against the interface names every time.

I'll rename them to serviceExtensions, scriptTypeExtensions and scriptManager, matching the interfaces they hold. I'm not inlining the calls or caching the resolved services in fields. Either would change resolution timing or lifetime, and that goes beyond a readability fix. The locals are scoped to this getter, so nothing else needs updating. The call order, the arguments (including the null passed to GetType) and the returned value all stay the same. Because nothing observable changes, no new test is needed. Existing coverage of MandatoryScripts, if any, should still pass unchanged.